The base models library still references the Talvazo.EventosComerciales package, although only a few values from it are used, for example the inventory movement class that the sale line factory writes. We want these models to compile without that dependency, and without stale using directives, while every stored column value stays exactly as it is today.

FactoryInv builds the default MovimientoInventarioA row for a sale line. It sets ClaseI from SubKeyMovimientoInventario.Ventas, which comes in through the Talvazo.EventosComerciales.Servicios.Ventas.DTOs namespace. That line is the only reason this file still needs the external package. The file also imports DAO.Companias, which it does not seem to use. I will point ClaseI at the project's own TipoMovimientoInventario.Venta from the BO.Inventario namespace and remove both imports. The status enums the factory already uses, such as BoolSiNoSqlDb, move into local definitions under DAO.Transacciones, so those references keep resolving with no edits here.

The main risk is the number that gets persisted. ClaseI is an int column, so TipoMovimientoInventario.Venta has to cast to the same integer that SubKeyMovimientoInventario.Ventas gave. I still need to confirm that before relying on it. A test should build a sale line through FactoryInv and check the ClaseI value against the old constant. Other files also lose their Talvazo and unused usings. In one of them, a Companias parameter has to be fully qualified to the EntitiesSecurity entity so the name still resolves to that type. Any remaining Talvazo references across the project still need a look before the package can be dropped.